When a commercial paper is saved, the window currently rewrites the papers, daily journal and general journal files, plus the chart of accounts, from the copies it loaded when it opened. If another window added papers, entries or accounts in the meantime, this save silently drops them. Saving a paper should add only its own records and keep everything already stored.

Right now the save path in CommercialPaperWindow calls SaveList on PapersFileName, DailyFileName and GeneralFileName with the window's in-memory lists. That means each file is overwritten with whatever this window held, plus the new items. It also passes the cached _accounts to MarkAccountHasTransactions, which saves the chart. Any records or accounts written by another screen after this one loaded are lost. The same issue is being fixed in the cash transfer window, the daily journal window and the account tree rename/delete, so I want the same pattern here.

For the papers and daily files I append just the new paper and dailyRecord with AppendItem. For the general file I append only the rows whose DailyJournalId matches dailyRecord.Id, using AppendItems. _generalRows probably already holds rows from earlier entries, so appending the whole list would duplicate them. For the chart I load a fresh copy once, before the loop, and mark both accounts on that copy. I don't reload per line, because MarkAccountHasTransactions saves after each call and the same loaded list carries the first mark into the second save. The local lists still get the new items so the window's view stays current. The saves remain sequential with no rollback, and printing still comes after them.

A test should pin down a few things. If a paper, daily entry or account is written by another path after the window loads, it must still be in the files after a save. Each save must add exactly one daily-journal record and exactly two general rows for it.